Several QA certification data-check messages show an enum code's name, such as a test type, test result code, span scale code or APS indicator. The name they show is not reliable. Where two or more names in an enum share one value, the same code can be reported under whichever name the runtime picks, so users see inconsistent or unexpected codes in the Linearity messages and conflict lists. I want every such message to always show the same canonical name for a given code, so that the reports are stable and users can match them against their submissions.

In the Linearity checks, the informational "Ignoring test type" message (BQAM-0005) formats its text with a plain ToString() on the enum. So do the summary-mismatch warning (BQAM-0016), which reports SpanScaleCode and TestResultCode, and the line-level warning (BQAM-0023), which reports APSIndicator. The same text goes into the LinearityConflicts entries the user sees. If these enum types declare aliases, meaning several members with the same underlying value (probably true of the generated code types such as TestSummaryTestResultCodeType), then Enum.ToString does not promise which alias it returns. The user-facing code can then differ from what was submitted or from the first declared name. I would rather route every display through one helper, FirstEnumName, which resolves a value to its first declared member name. That is better than hardcoding string tables per enum or patching individual members, because it covers every enum type in one place.

The same pattern appears in the Stack Flow-to-Load, RATA and Flow-to-Load reference checks, so those call sites need the same treatment. One of them deserves more care than a message. It compares OperatingLevelCode values by their string forms. If those strings are not stable, the comparison itself can go wrong, so both sides have to resolve names the same way. A test number built from the operating level name also has to stay deterministic.

I am leaving the computed values alone for now: codeSpan, summary.Result and apsInd still use ToString(). Whether their types also have aliases still needs a look. The helper has to handle a value that matches no declared member by falling back to the usual numeric text rather than throwing. Tests should pin three things: that an aliased value always yields the first declared name, that an undefined value falls back cleanly, and that the BQAM-0016 and BQAM-0023 texts carry the canonical codes.